The ASA statistics code sets and combines `statMask` bits using bare numbers such as 0xFF, 255, 16, 24 and 32. This makes it hard to tell which fields a mask selects, and easy to get wrong. Each mask value should be named after the statistic it stands for, and the behaviour should stay exactly the same.

Two methods in this file create a fresh `AsaData` and set `statMask = 0xFF`, meaning every field counts. The ASA publisher code writes the same "all" as 255, and ORs in 16 for presented-to-hunt-group, 24 for presented-not-lost plus presented, and 32 for lost. Comments there explain the bit layout. The named constants in `AsaStatElementsConst` (`AllElements`, `TOTALCallsPresentedToHG`, `TOTALCallsNotLostHG`, `TOTALCallsLost`) are meant to replace all of these literals. Using one shared name in both files, and not keeping hex here and decimal there, means the two places stay in step if the mask ever widens.

The edge case is value equality. `AllElements` has to be exactly 255, since `AccumulateData` relies on all eight bits being set. The 24 in the publisher needs to become an OR of the not-lost and presented constants, so it keeps both bits and not just one. The constants' type also has to fit `statMask`, so the ORs need no casts, and that still needs a look. A test should assert that the constants equal 255, 16, 8 and 32, and that a snapshot from these methods has all eight bits set.